Clicking Defaults in the options menu resets every key binding to its built-in key along with volume, sensitivity and language. Players who rebound controls lose those bindings when they only meant to restore the other settings. Defaults should leave key bindings as they are.

Right now SettingsInfo builds a static `keys` array by reflecting over its own public fields of type Key. It also records each field's starting `code` in `defaultKeys` when the type initialises. At the end of GetSettingsInfo, a loop writes those codes back onto every Key. So the same routine that resets useGamepad, sensitivity and language also wipes any rebinding. I am dropping both arrays and the loop, so GetSettingsInfo only restores the plain settings. Skipping certain keys, or adding a separate flag, would keep the reflection machinery alive for no gain. I still need to check that nothing else reads `keys` or `defaultKeys`.

The options test clicks Defaults and then expects "Back", "W" and "English" on screen. The "W" check depends on the old reset, so it goes, while "Back" and "English" stay. A stronger test would rebind a key, press Defaults, and confirm the new key still shows.